The TCP helper class in the ECP namespace misbehaves in several ways. Two instances connecting at the same time share one wait event, so one connection's callback can release another's wait. A refused or unreachable host is never reported, because the connect result is never collected. Send failures close the stream without telling anyone. The read path returns an extra trailing "00" byte that the peer never sent. I want each instance to track only its own connection, connection failures to be reported, send errors to be visible to the user, and reads to contain only the bytes actually received.

Right now `_mre` is a static `ManualResetEvent`. `Connect` replaces it with a fresh event and then waits on it for `cntObj.Timeout * 1000` milliseconds. That means a second `Module` connecting at the same moment swaps the event out from under the first one, and the first one's `ConnectCallback` can set the wrong event. Making the field an instance field gives each module its own event. The other problem in `Connect` is that `BeginConnect` is started but `EndConnect` is never called, at least not in this method. `ConnectCallback` probably does something with the client, but I still need to check whether it calls `EndConnect`. So after a successful wait I keep the `IAsyncResult` and call `client.EndConnect(result)`. A refused or unreachable host then throws a `SocketException` into the existing catch, the same way the 10060 timeout does. The unconnected client is still returned in both cases, so callers see no change in contract.

In the send path the catch swallows every exception after closing the stream. Later writes find `CanWrite` false, but nobody learns why. I'll capture the exception and show its message with `MessageBox.Show` after closing the stream. That fits how this class already reports problems, and I want the close to happen first so the stream's state stays consistent.

In the read path the buffer is `Available + 1` bytes, and the hex conversion runs over the whole buffer. That adds a trailing zero pair that the peer never sent, and it ignores how many bytes `Read` actually returned. I'll size the buffer to `Available`, keep the count that `Read` returns, and hex only that many bytes with `BitConverter.ToString(readByte, 0, size)`. The `str` array is still sized from `readByte.Length`, so the loop after this probably still needs a look to confirm it walks `hexStr` and not the buffer length. Tests should cover these cases: a read of N bytes yields exactly 2N hex characters, a refused port returns an unconnected client instead of hanging, and two concurrent connects on separate instances each complete independently.